The lidar, pixel and scaling-params wrappers call the native allocation and free helpers through the qualified name GeoEngineCLR.Module1, but that helper class is reached through the global namespace. The create() factories need to resolve these helpers correctly so the wrappers build again.

Each create() factory, such as MLAZLidarSource.create() with its 120-byte block, gets raw memory from GeoEngineCLR.Module1.AllocateMemory. It constructs the native object only when the pointer is non-null. It sets disposeSuccess2, and the finally block calls GeoEngineCLR.Module1.delete with the same size only if construction threw. The allocation and cleanup logic is fine. The problem is the qualifier: the helper class to reference is the global-namespace Module1, not a Module1 nested under GeoEngineCLR. I use global::Module1 instead of a bare Module1. Equals in MTXTLidarSource already calls a bare Module1, but a nested or same-named Module1 could probably shadow it inside these namespaces. The global:: alias removes that ambiguity.

The same rename is needed in every generated wrapper: the LAS, LAZ, PDAL and MG4 sources and sinks, the TXT source, MPixel and MScalingParams. The byte sizes passed to AllocateMemory and delete must stay paired exactly as they are. Some of these classes, like MScalingParams, MMG4LidarSink and MTXTLidarSource, also become partial, probably so other files can extend them. A test should create each wrapper and confirm it returns a non-null native pointer. It should also force a constructor failure and check that the block is freed exactly once.